When an update query has a parameter binding whose value holder is itself null, not wrapped DBNull, SQL generation throws a null reference error. And after a query is built with a NULL literal in SET col = NULL, its text is still cached for the connection, so later calls with real values can get the wrong SQL. Both null forms should produce NULL, and NULL-bearing text should never be reused.

The code checks bindings in two places. The pre-check that decides whether cached text can be reused sets containsNulls from o == null or o.Value.Object is DBNull. The builder loop checks whether bindValue.Value.Object is an object[] or DBNull. Both reach through Value without checking it. An IValueOperand whose Value is null therefore throws instead of being treated as NULL. I'll add a Value == null check before each Object access, so a null holder means the same as a null binding or a DBNull. The array branch also needs the guard, because it runs first.

The second problem is at the end. The null branch sets m_Cacheable = false, but the method then calls CacheSql on the built text anyway, so text with a NULL literal gets stored. The flag is never honoured. Rather than adding a flag or tracking state elsewhere, I'll make the return conditional: cache when m_Cacheable is true, otherwise return the string directly. I'm not changing how m_Cacheable is set. Tests should cover a binding with a null Value, which should give SET col = NULL without throwing. They should also check that a NULL build followed by a non-null build returns parameter text and not the NULL text.